In the carrier-spawning code, the local that holds the followed object's network id is named `follow2`. That name is unclear next to the `follow` parameter and reads like a second object. Rename it so it plainly says it is the follow target's ZDOID, with no change in behaviour.

The method instantiates the networked `_carrier` and gets its `FxCarrier`. If `follow` is non-null, it looks up that object's `ZNetView`. Only when the view exists and `IsValid()` does it take `GetZDO().m_uid`. Otherwise the id stays `ZDOID.None`, which per the comment leaves the carrier where it spawned. The id then goes into `car.Init`. The name `follow2` suggests a second follow target rather than the id of the first, so a reader has to trace it back to see what it holds.

I'll rename it to `followId` at its declaration, its assignment and its use in `Init`. Logic, defaults and the argument order to `Init` stay as they are. The variable is local, so nothing outside this method needs touching. No new test is needed beyond existing coverage still compiling and passing. A follow target with an invalid or missing net view should still produce `ZDOID.None`.